Every sound clip set up in the scene-building code is created with a name plus a trailing `1f` argument, and every call site passes that same value. The argument carries no information. It makes readers wonder whether it means volume, length or something else, and it invites copy-paste noise whenever a new clip is added. Audio clips should be created from their name alone, with nothing else changing: the menu, player, enemy, boss and father clips still load the same sounds and end up in the same fields.

Right now the scene setup builds each `AudioClip` with a string name and a float that is always `1f`. That holds for the menu music (`menuA`, `menuB`), the player clips (`jump`, `oldMan`, `punch`, `ghotra`, `khabsa`, `point`, `gun`), the enemy and background `ouch` clips, and the boss and father punch clips. It is unclear what that second parameter was meant to express. Since it never varies here, it adds nothing, and a reader has to check what it means before deciding whether a new clip needs something other than `1f`.

The real change belongs in the clip type itself: its constructor should take just the name. Once that happens, every call in this file that still passes `1f` stops compiling. So I am updating these call sites together with the constructor, which is part of the same work in another file. I am not touching the field assignments, the clip names or the surrounding setup such as `hitExplosion`, `fireBall` and the health components.

I could keep the float as an optional parameter defaulting to `1f`, or add a name-only overload next to the old constructor. Either one would leave these lines compiling untouched. But either one also keeps a parameter that, as far as these callers show, nobody sets to anything else, so the confusion would stay. Dropping the parameter and fixing the callers makes the intent plain and lets the compiler point out any call site I overlook.

Before I remove it, I need to check every other place in the project that builds an `AudioClip`. If any caller passes a value other than `1f`, or if the clip type actually reads the float somewhere (for example as a volume multiplier during playback), then dropping it would change behaviour, not just tidy things up. In that case I would have to keep that meaning some other way. If every caller uses `1f` and playback treats it as neutral, removing it should change nothing audible.

For tests, the useful checks are that building each scene still assigns a non-null clip with the expected name to each field: `menuA`, `menuB`, the player's `jumpSound`, `oldManClip`, `punchClip`, `ghotraClip`, `khabsaClip`, `pointClip` and `gunClip`, the enemies' `ouch`, and the boss and father `punchClip`. If the clip type exposes anything that used to come from the float, a test should also confirm that a clip built from a name alone behaves the same as one built with `1f` did.